The CheckValve wrapper's addNotification override still takes a simulation type from the old ixdedorSDK namespace. The core bindings now live under agx, agxSDK and agxStream, so CheckValve no longer lines up with them. It needs to accept agxSDK.Simulation so the wrapper builds and callers can pass the current simulation type.

CheckValve derives from FlowUnit. It overrides addNotification with a parameter of type ixdedorSDK.Simulation and passes ixdedorSDK.Simulation.getCPtr(simulation) to valsaLorSWIGPINVOKE.CheckValve_addNotification. The core namespace is being renamed from ixdedor to agx. One core file already changes its namespace declaration to agx, and sibling wrappers such as ConstantFlowValve, FlowDimension and WireWinchActuator move to agx, agxSDK and agxStream. CheckValve has to follow, or the override will no longer match FlowUnit's signature and will probably fail to compile.

The fix is only the type reference: I change both the parameter type and the getCPtr call to agxSDK.Simulation. The PINVOKE class name, valsaLorSWIGPINVOKE, and the pending-exception handling stay as they are. The rest of CheckValve and FlowUnit still needs a check for any other ixdedor references. A test should confirm that an agxSDK.Simulation passes through addNotification, that the call returns the native result, and that any pending native exception is still rethrown.